The game master model exposes the generation manager under the misspelled property name `GeneratManager`. Callers across the game read awkwardly and are easy to mistype. The property should be spelled out fully as `GenerationManager` everywhere it is used, with no change in behaviour.

In this class, `CalculateNextTarget` bumps `hashNumber` twice. Each time it asks `gmm.GeneratManager.ReturnHash(hashNumber)` for a hash, and uses it to place the X and then the Y coordinate between `borders.Key` and `borders.Value`. The only problem is the truncated property name on the game master model. Nothing about the hashing or the coordinate math is wrong. I am renaming the property itself rather than adding a correctly spelled alias next to the old one, because two names for the same object would linger and invite mixed use. Once the property on the game master model is renamed, every reader has to follow. That includes the city model and view, the glider manager, the desert generator, hidden items, the city trigger and the water view, and probably further callers I should search for, including any serialized or inspector references.

The hash inputs and the order of calls must stay identical, so seeded patrol paths do not shift. A compile of the whole project is the real check. A test could pin down that for a fixed seed, `CalculateNextTarget` returns the same sequence of targets as before.